Files whose extensions are in uppercase or mixed case, such as C.VI, get no LabVIEW entry in the log viewer's right-click menu, while a.vi does. Extension matching for the LabVIEW and TestStand locations should ignore case, as Windows paths do.

Both location helpers keep their supported extensions in a HashSet<string> built with the default comparer, so lookups are ordinal and case-sensitive. A path like C.VI therefore fails to match ".vi", and the LabVIEW entry never appears for it. The LabVIEW launch code also switches on Path.GetExtension(path) against lowercase cases like ".lvlib" and ".lvclass". Even once the set accepts uppercase extensions, that switch would send an uppercase ".LVCLASS" to the wrong branch. I could lowercase the extension wherever the set is queried, but giving both sets StringComparer.OrdinalIgnoreCase fixes every caller at once. The switch can't take a comparer, so there I lowercase the extension with ToLowerInvariant before matching.

Another file's menu loop is also being capped with Take(maxLimit - count) so that one message with many paths stays bounded. The test should add C.VI and expect LABVIEW, EXPLORER and FILES_VIEW for it. It should also log one message with four paths and check that the last menu entry is the TOO_MANY_FILES_IN_CONTEXT_MENU text.